On some devices the town line is shown or hidden wrongly when the component is enabled. Its length is also off on non-square screens. The show/hide decision should reflect the current best tail, and the line length should follow the real screen aspect ratio.

In OnEnable, shouldDrawTownLine is read from ShouldDrawTownLine and the Image is enabled or disabled before UpdateBestTail runs. ShouldDrawTownLine probably depends on the best tail. If so, the decision uses whatever stale value was left from before the component was disabled, or a default on first enable. Outside the editor that choice is not revisited while the component stays enabled, so the error lasts. Calling UpdateBestTail first fixes this without adding a re-check in Update.

The second problem is that renderingAspect divides the camera's pixelWidth by pixelHeight as integers. A 1920x1080 view therefore gives 1 instead of about 1.78, and the line length is scaled against referenceRatio incorrectly. Casting one operand to float gives the true ratio. A test should confirm that a 16:9 camera yields roughly 1.78 and that the line visibility matches the best tail right after enabling.